The QueRomit triggers end through `Quit()`, which does not say whether the player succeeded or failed. A trigger such as the save-the-wizard one can end in failure, and the code that reacts when a trigger ends needs to know which outcome it was.

In `QRTrigger_SaveInWizard`, `Quit()` is called in two failure cases. One is when `injutedTimes` reaches 3: the trigger sends the "你被击中了三次,任务失败！" message and then schedules the HP refill and the lifting of the reborn-window ban. The other is when `HKSpriteManager.GetInstance().Hero` is null during setup. Neither call tells the base class that the task failed, so whatever runs after a trigger ends cannot tell a failure from a completion. I plan to give `Quit` in `QueRomitTriggerBase` a success flag and pass `false` at both of these places.

A required flag rather than a default value means every caller has to choose an outcome. So every other trigger needs updating as well. `QRTrigger_PieceBack`, for example, passes `true` in its completion branch. The delayed HP refill after the third hit has to keep working as it does now. A test should check that being hit three times reports failure, that a missing hero reports failure, and that a successful trigger reports success.